The follow service no longer builds against the follow types and helpers it calls. The request disposition, the requester phase and the song-identity cache lookup have all been reworked elsewhere, and so have the transfer telemetry converters. This file still calls them by their old member names and signatures. I want it to compile against the current shapes with its behaviour unchanged. A lease is still granted only for another player's accepted request, operator-owned requesters are still respected, idle rows are still dropped when following is off, and closed transfers are still reported to telemetry.

Right now this file calls the old surface in several places. The inbound request handler publishes a grant lease when `outcome.Disposition` equals `BgmFollowRequestDisposition.Accepted` and the connection is not `conn.IsMe`. Three checks compare `Requester.Phase` against `BgmFollowPhase.Idle`: the auto-receiver candidate scan, the requester swap guard that protects an operator's `DebugRequest` seat, and the row-survival check that drops idle rows when following is off. The offer prep calls `SongIdentityCache.Instance.GetOrComputeAsync(path, force: false)`. The telemetry pump passes `ev.Status` by `in` to `SongTransferTelemetry.FromSend` and `FromReceive`. None of these match the reworked types any more, so the build fails.

The fix is to follow the new names and signatures without touching the logic. The requester's phase enum is now `BgmFollowRequesterPhase`, and its idle member is still `Idle`, so all three comparisons keep their meaning. The disposition that should grant a lease is now spelled `Applied`. The comment above that check still says "an accepted request", and it still describes the intent correctly. I should confirm in the disposition enum that `Applied` is the member for the outcome that used to be `Accepted`, and not some narrower state, because this one test decides who gets a lease. The cache call drops the explicit `force: false`. That is probably because the parameter is gone or now defaults to a non-forcing lookup, and I'll check which before relying on it. The telemetry converters no longer take `in`, so `ev.Status` is passed by value. The `in row` argument to `Telemetry.TrackSongTransfer` stays as it is.

I could add compatibility aliases in the new types so this file keeps its old spelling. I'd rather not. Two names for one phase or disposition would spread confusion across the partial files, and the debug info code in another partial is already moving to `FollowNextSongPhase.None`. Updating the callers keeps one vocabulary.

The edge cases are the ones these conditions already guard. The player's own connection must still never receive a lease, even when its request is applied. An operator requester that is not idle must still block an auto requester from taking its seat, and an idle operator requester must not block it. A row is dropped only when following is off, the requester is idle and the stage is `BgmFollowStage.Idle`; if any one of those fails, the row stays until its peer leaves. The telemetry loops should still skip events that are not `Closed`, and rows the converter rejects.

Tests should pin down a few behaviours. An applied request from a remote connection publishes exactly one lease, one from `IsMe` publishes none, and a non-applied outcome publishes none. An active operator requester survives an auto pass, and an idle one is replaced. Disabling follow drops only fully idle rows. A closed send or receive event produces one telemetry row.